The price list tests press buttons the user never sees. They switch selection mode, hide selected elements and start or cancel category ordering by calling the All tab's own commands. In the app, the user does these from the hub's toolbar, and the page forwards each request to the open tab. So the path from toolbar to tab is untested. Separately, after picking a unit such as "kg" in the All tab, the header should read "kg", the same as for a top-level category. It probably does not do so today, and no test checks it.

Today the hiding and category-ordering tests call SelectionModeEnabledCommand, SetSelectedItemsHiddenCommand and CategoriesOrderModeEnabledCommand on the All tab directly. They ignore the hub that StartHub returns. The hub exposes SelectionModeEnabledRequest, HideSelectedElementsRequest and CategoriesOrderModeEnabledRequest, and the WPF page subscribes to them and hands each one to the tab. I want the tests to go through OnSelectionModeClick, HideSelectedElementsCommand, OnCategoriesOrderModeClick and CancelCategoriesOrderModeCommand. Then a broken request from the hub fails a test.

I will add a small helper that subscribes the tab to the hub's requests the way the page does. The hide request's payload is dropped and the tab is told true. I am not moving that wiring into the view models, because the page owns it. Mirroring it in the test keeps production code as it is and still covers the hub's side. Some things I am only inferring and should check: OnSelectionModeClick probably emits true from the off state, and CancelCategoriesOrderModeCommand probably emits false. The expected orders and titles stay as they are, so the result has to match the old direct calls.

For the unit header, unit folders in the All tab are built with ProductUnit.RootUnitId as their parent. Top-level categories use Guid.Empty instead. That difference is probably why CategoryTitle does not resolve to the unit's title. I will give unit folders Guid.Empty as their parent. The test already selects the "kg" folder and checks that only Bananas are listed. It should also wait until CategoryTitle becomes "kg". The title probably updates asynchronously, so an await Until is safer than a plain assertion.